On the XRAM monitor page, typing text that is not valid hex into a register address or value box still writes to the drive. A rejected entry should leave the stored address, the map and the saved setting untouched, not put a bogus value onto them.

In the text-changed handling for the TB_Addr and TB_Value boxes, I take newVal straight from Dic.Hex2Int(16, text, 2) and assign it to m_Data(index). For the address I then update the map and the registry, and for the value I write to the map. I infer that Hex2Int returns -1 when it cannot parse the input. That -1 currently flows on as if it were an address or a value. The CAN bus SDO and PDO pages have the same pattern and get the same fix.

The simplest guard is to check for -1 right after the conversion and Exit Try. Then m_Data, the map and the registry are never touched, and the order comment about the registry keeping the previous address still holds. Validating inside Hex2Int would affect every caller, so I keep the check local. A test should enter non-hex text into an address box and confirm that the saved registry address and the map are unchanged.